The controls profile never decodes generic command pages, so any generic command a remote sends arrives unparsed and has no effect. Those commands should be recognised like the other control pages. Separately, the log message for an unsupported burst command reports the wrong command ID and misleads anyone reading the log.

In setup, the controls profile enables hub functionality and burst command ID 3 in DeviceAvailability.DeviceCapabilities. It then registers CommandBurstPage and its variants with DataPageParser, but it never registers a parser for generic command pages. Any such page that arrives probably falls through to whatever the parser does with unknown pages, so the command is dropped. The fix is to register GenericCommandPage with the parser next to CommandBurstPage. Registering it there, rather than special-casing raw bytes in the receive path, keeps dispatch consistent with the other pages. I still need to check that a handler overload exists for the decoded type.

The message in the else branch reads "Burst command ID 0x02 not supported." That is a copy-paste slip: the branch sits in the burst command ID 3 handling, so the text should say 0x03. A test should feed in a generic command page and confirm it parses to the new type. A second test should disable the ID 3 capability and check the logged text.